Lookups into `SentenceBank.pack.sentences` are wrapped in redundant `.ToString()` calls at many call sites, such as the abyss-bag absorb bullet counting in `GameStatus`, item level names and the network error message box. Drop these redundant calls so the code reads more cleanly, without changing any text the player sees.

Today the loop in `GameStatus` walks `SuperTextBullet.superTextBulletList` and counts entries whose `text` equals the "abyss_bag_absorb_hot" or "abyss_bag_absorb_cold" sentence. Each sentence is fetched with `.ToString()` first. The same pattern shows up in `DataItem.NameWithLv` and in `LoadManager`'s no-network message box. Those call sites compare, concatenate, call `Replace` on, or pass on a string, so the values in `sentences` are probably already strings, which would make the call a no-op. I should confirm how the dictionary is declared before relying on that.

I'm removing the call at each site rather than adding a helper around the lookup. The lookup is already a plain indexer, and a wrapper would only hide it. If the values really are strings, `==` stays an ordinary string comparison and the counting behaves exactly as before. A missing key would throw at the indexer either way. The other call sites need the same cleanup so the style stays consistent. A test should check that the absorb bullets are still counted correctly for both the hot and cold keys.